In several report-building loops, the counter variable is named `startme`. The name suggests a start marker rather than a plain index. This makes the HTML output code for the regression and ANOVA results harder to read. I want these loops to read as ordinary indexed loops. The generated reports must stay exactly the same, and the wider naming cleanup across the project should stay consistent.

Three loops in this file append collected results to the `sb` StringBuilder. One appends each `output` entry under the "Bi-Variant Linear Regression" heading. The other two append each `aov` entry with `ToString()` and a `<br/>`. All three count from 0 to the list's `Count` using a variable called `startme`. It works, but the name is unclear and misleading. The project is already renaming other confusing identifiers such as `correctioncolumnnamelistBox`, `folders` and `toolStripButton1_Click`, so this fits the same pass.

I rename the counter to the usual `i` and leave bounds, indexing, appended strings and separators as they are, so the HTML stays byte-for-byte the same. The concatenation with an empty string in the regression loop and the ToString calls stay too, since changing them is outside a rename. `i` doesn't collide with any other variable, because each loop is a separate scope. A test would render each report before and after and compare the HTML strings.